For the Visual MCO and Visual OQN types, the TRA file picked up from the backup folder is sometimes the RSFR file instead of the RSF one. An RSFR file is the STA file and must never be treated as TRA. The RSF file should always be picked as TRA, whatever order the folder lists its files in.

In both the NOE_TYPE_VISUAL_MCO and NOE_TYPE_VISUAL_OQN branches, the code loops over Directory.GetFiles(pathTmpSauv) and sets filePathTra to any file where containFileName(NOE_TYPE_RSF, ...) is true. This is probably a substring check, so a name holding "RSFR" also matches "RSF". The loop has no break, so filePathTra ends up as the last match. When the RSFR file comes after the RSF file in the listing, filePathTra points to the STA file. The order GetFiles returns files in is not guaranteed, which explains why the problem comes and goes.

I could make containFileName match exact tokens. But it is probably used for other types as well, and changing it could break those. The narrower fix is to exclude names that also contain NOE_TYPE_RSFR in these two TRA checks. The constant may need adding to ApiInfo_Miwig_AppSettings if it is not already there. The loop's STA-selection lines still need a look to confirm they pick the RSFR file correctly. A test should put RSF and RSFR files in the folder in both orders and check that filePathTra is always the RSF file.